When a player swaps two buildings' positions in the castle, the city scene does not follow. The building models stay under their old grid spots even though the swap went through. The scene should show each moved building standing on its new grid as soon as the swap completes, so the city matches the player's layout.

BuildingMgr already subscribes to several scene messages in its constructor, including ShowBuildOperate, BuildingUpLv and BuildingFlyEffect. It dispatches them in RecvMsg and unsubscribes each one in Dispose. No branch reacts to the notice that a position change has finished, so a swap never reaches the models. I want BuildingMgr to listen for BuildChangePosComplete and pass its two BuildingData payloads to ChangePosComplete, which has to place each building under its new grid. I still need to check that ChangePosComplete does exactly that. Handling it here, rather than in the scene or in each Building, keeps the grid bookkeeping in one place. The subscription must be removed in Dispose next to the others, so a disposed manager never receives a late swap.

The payloads use exact (BuildingData) casts, like most of the other messages, so whoever sends the message must pass BuildingData objects in from/to order. Now that every Building owns its countdown and bubble managers, moving a model probably carries them along. A test should send a BuildingSwapResponse and run a couple of frames. It should then check that the destination grid holds one more child than it had before, and that the source grid is left with the count the destination started with.